MonsterLoader works out "which model does this monster show" in four places. The positioned LoadMonster overload and the three name builders (prefab, loader, special loader) each repeat the same inline rule: use the costume's texture name when the monster wears a costume, otherwise its resource name. That rule should live in one place so the four can't drift apart. Behaviour and the public signatures must stay exactly as they are. The doc comment on the prefab name should also stop restating the rule.

Today the costume-versus-resource choice is a ternary on costume being null. It is written out four times. The positioned LoadMonster passes the chosen name to the plain LoadMonster(name, swt). MonsterPrefabName, MonsterLoaderName and SpecialMonsterLoaderName each prepend their own folder prefix ("Monster/", "MonsterLoader/", "MonsterLoader/Special/") to the same choice. If the costume rule ever gains a case, all four copies have to be edited together. Missing one would mean, for example, a loader asset that doesn't match the model it loads.

I'll pull the choice into a small private static helper that takes the resource name and the costume. All four sites will call it, and the prefixes stay where they are. I'm deliberately not making the other three builders call MonsterPrefabName and strip or replace its prefix. That would couple them to a string format, and the bare name is what LoadMonster actually needs anyway. The helper stays private because callers already go through the public builders. The prefab-name summary moves its explanation of the rule onto the helper, leaving just "The model's prefab." The battle-settings method further down keeps using the costume's base texture, which is a different rule, so it stays out of this.

Edge cases are unchanged. A null costume yields the resource name, and a costume with an empty or null texture_name passes through exactly as before. A test should pin each builder's output for a null costume and for a costume with a texture name. It should also check that the positioned LoadMonster still asks for the costume's texture name when one is given.